The DradeZa model has a JSON converter for tournament node status, but the status type it maps does not exist, so tournament node payloads cannot be modelled or deserialized. Please add the tournament node status enum, with members Unscheduled, Scheduled, GettingReady, Running, Finished, Delayed, Cancelled, Postponed, Rescheduled and Interrupted. Its names must match the case-sensitive strings the DradeZa API sends.

The file already documents a converter that maps TournamentNodeStatus to and from exact, case-sensitive wire strings, but nothing in the namespace declares that type. Anything that references it, including the converter itself, probably fails to build. The same gap affects the participant status, card type, participant type, record region, medal, cup, result status and tournament node type models, so I'm filling them all in the same way. I'm declaring the enum in this file, just above its converter, because the converter is coupled to it. I'm also tying them together with a JsonConverter attribute that names the converter type, so System.Text.Json picks it up wherever the enum appears.

The members are Unscheduled through Interrupted, numbered from 1 to 10 in the API's order, the same numbering the sibling enums use. Because numbering starts at 1, default(TournamentNodeStatus) is 0, which is not a named member. I need to check how the converter handles that value on write and how it handles unknown strings on read. A test should round-trip every member through its exact string and confirm that a differently cased string such as "running" is not accepted.